When I export the profit-per-agent chart to PDF, the export ignores the "include discount" checkbox. The chart in the PDF still draws the discount columns after I untick it, and the table under the chart always has a Descuento column. The page header also does not say whether the discount is included. The PDF should match what I see on screen. With the discount off, both the chart and the table should leave it out, and the header should state the discount setting. The customer and product profit charts get the same fix, so all three exports behave alike.

The chart keeps two parallel collections. SeriesCollection feeds the live chart. _seriesExport is a mirror built alongside it in the same switch, and the export uses it for both the chart image and the table. ChangeCheckDiscount only flips the Visibility of SeriesCollection[1], the discount StackedColumnSeries. The comment next to the mirror says the copy stays apart from the live chart, "so the PDF does not depend on the toggle's visibility state". That is the cause of the problem: the toggle never reaches the export copy, so the discount series in the PDF is always visible. GetTablePdfForExport also hard-codes four widths and four headers, "Código", "Agente", "Venta", "Descuento", and always adds the discount cell. The export calls AddChartAndTable without a title, so the header line has nothing about the discount.

I could rebuild _seriesExport at export time and filter out the discount series. But the export path and the table expect the same two-series shape as the screen, and the sibling chart classes follow the same pattern. The smaller fix is to set the visibility on both collections in one place, ChangeCheckDiscount, assigning _seriesExport[1].Visibility in the same expression as the on-screen series. I keep the existing guard on SeriesCollection.Count == 2. That guard does not check _seriesExport, though. The cast of _seriesExport[1] relies on both collections always being filled together in the series-building switch. That looks true for the two-series case, but I still need to confirm every branch adds to both.

Newly built series start visible. So if the user has unticked the box and then pages or regenerates, both collections come back with the discount shown. To fix that, I call ChangeCheckDiscount(IsChekedIncludeDiscount) once after the switch in the series-building method. When nothing was built, the count guard makes the call do nothing.

For the table, I compute includeDiscount from IsChekedIncludeDiscount together with IsEnabledCheckDiscount. When it is false, the widths drop to three entries and the headers to "Código", "Agente", "Venta". The row handler still builds the discount cell but only adds it when includeDiscount is true. The comment requires the widths, the headers and the per-row cells to stay in step, and this keeps them so. One point needs a look. The chart's visibility follows only the checkbox, while the table also requires the check to be enabled. If the check can be disabled while still ticked, the chart and the table could disagree, and I want to see how IsEnabledCheckDiscount is driven before leaving it like that.

AddChartAndTable writes the page header line from its title argument, so I pass IncludeDiscount there. From its use, that is probably the existing text describing the discount setting. I update the comments above the export call and above the mirror series, since the old one now says the opposite of what the code does. The customer and product chart classes get the same four changes. Their AddChartAndTable calls currently pass an empty title and get their own header text.

A test should export with the box unticked and check three things: the discount series in _seriesExport is Collapsed, the table has three columns with each row holding three cells, and the header carries the discount text. With the box ticked, it should check four columns and a visible series. It should also pin that the state holds after a page change regenerates the series, and that toggling before any series exist does not throw.